In the FnsXml transformation code, several local variables have meaningless or misleading names. There is `temp` for the array's source group and `item2` for the node's source reference. In sibling code, `file` holds a data path and `ignoreEmptyValues` means the opposite of its name. A reader has to decode each one. Rename them to say what they hold, without changing behaviour.

In this file, the array method copies `targetArray.SourceGroup` into a local named `temp`. It evaluates expressions on it if needed and parses it into a `DataPath`. The value method casts `targetNode.Item` to `TargetNodeSourceNode` into `item2` and parses its `DataRef`. The names tell nothing about the contents, so I rename them `sourceGroup` and `sourceNode`. The second matches the name the sibling exporter already uses for the same cast. I keep the existing `as`/null-check form rather than switching to the `is`-plus-cast pattern used elsewhere. That keeps this a pure rename with no control-flow change.

The same cleanup applies in the related files. I rename `file` to `dataRef`. I rename `ignoreEmptyValues` to `hasValueToWrite`, because it is true when data should be written. In the intermediate-node loop I drop the redundant `nodeName` alias. In the importer's `IfTrue` I rename the `exporterContext` parameter to `importerContext`. Everything is a local or parameter rename, so callers are unaffected. The existing transformation tests should pass unchanged, and no new test is needed beyond confirming they still do.